In the loading panel's percentage display, the local variable that holds the invariant culture is named as if it were the current culture. That misleads anyone reading the formatting code about which culture is used. The name should match what the variable actually holds.

ShowPercentage assigns CultureInfo.InvariantCulture to a local named currentCulture. It then uses that local to format the percent with "0.0" for _loadingLabel. The behavior is right: the comment just above the formatting says invariant culture keeps a dot as the decimal point. The name says the opposite. A maintainer could take it as a sign that the label follows the user's locale, or "fix" it by switching to CultureInfo.CurrentCulture, which would change the output on comma-decimal systems. I'm renaming the local to invariantCulture and leaving everything else alone: the near-zero check, the format string and the fillbar update.

The JournalVC cleanup of buttonF to buttonsY is the same kind of naming fix, so I'm doing both together. A test could pin the output at 42.5, checking that the label reads "Loading:  42.5%" with a dot even when the thread culture uses commas.